Several UI panels take the result of a `Transform.Find` lookup and call `.transform` on it again, or look up a child through `someTransform.transform`. The lookups work, but the extra hop is noise that makes the setup code harder to read. I want these cleaned up across the panels without changing behaviour.

In ShopPanel's setup, `skinRoot` and `trailRoot` come from `skinShop.transform.Find("Scroll View/Viewport/Content").transform`. `Find` already returns a `Transform`, and a Transform's `.transform` is itself, so the trailing property does nothing. The same pattern appears in RankPanel (`rankUIRoot`), CashCardPanel (`cardPanel`) and RotaryPanel (`pointPos`, and `item.transform.localPosition`). MainUi and SettingPanel do it the other way round: they call `.transform.Find` on `buttonsRoot` and `allContain`, which are already Transforms. While I'm in these files, I'll also change `CreateAssetMenuAttribute` to the shorter `CreateAssetMenu` on TrailDataObject.

I'll drop the redundant `.transform` in each spot instead of changing any field types. The hierarchy paths and resulting references stay exactly the same. If a path is wrong, `Find` still returns null, but where a trailing `.transform` is dropped the failure now surfaces at the field's next use rather than on the lookup line. A behavioural test can't tell the two forms apart, so the checks are that the project compiles and the panels wire up their content roots as they did before.